Tapping items in the list still routes to the old panel IDs: list panel, lottery ticket panels, ticket and "get more tickets" pops, gold pop, daily flop card and the generic reward pop. The rest of the game now uses a consolidated set of panel IDs, including one common pop for rewards, so these taps should open the same panels as everywhere else. Each item style and state should keep its current behaviour: the same pre-panel ad, the same arguments and the same reward pop amounts. Only the panel each one lands on should change.

The item click handler is one large switch on ItemShowStyle. Banner items (big and small) call ShowAD and then open UIID.ListItemPanel with the item. Everyday, grand-total, spread and big-ad items open the same ListItemPanel without an ad. The lottery item reads its state from saved data. Normal opens ItemLotteryTicketPanel and any other state opens ItemLotteryTicketBackPanel. Both ticket styles branch on GetItemTicketState: Normal opens ItemTicketPanel and "get more" opens GetMoteTicketsPopPanel, passing null and then the item. The common GoldPop type opens GoldPopPanel, the flop card opens DailyFlopCardPanel, and the free-token path opens UIID.PopPanel as a Reward pop for 1000 tokens.

The problem is that these IDs belong to a panel naming the rest of the project is moving away from. Elsewhere, reward pops that used to go through WheelResultPanel, AccumulationPanel, RedeemRewardPanel, PopPanel and PopBottomPanel now all go through CommonPopPanel. Rule screens go to RulePanel, login goes to SigninPanel, and the leaderboard goes to RankPanel. Unless this dispatcher follows, item taps would open panels that no longer match the canonical set. The mapping I intend is: ListItemPanel to ScratchPanel, ItemLotteryTicketPanel to LottoPickPanel, ItemLotteryTicketBackPanel to LottoNumberPanel, ItemTicketPanel to GetTicketPanel, GetMoteTicketsPopPanel to BuyTicketPanel, GoldPopPanel to CatchGoldPopPanel, DailyFlopCardPanel to FlopStartPopPanel, and PopPanel to CommonPopPanel. ScratchPanel gets a new meaning here. The main menu's scratch button is being pointed at GamingPanel, so ScratchPanel now stands for the per-item scratch card that the list tap opens.

I could keep the old names as aliases in the UIID enum, or route through a lookup from old ID to new, and leave the call sites alone. Other files are renaming at their call sites directly, so aliases would only leave two names for one panel and hide which one is canonical. A direct rename at each call keeps the switch readable. I still need to check that every old identifier is gone from the enum and from any panel registration table, so that no stale reference survives.

The argument shapes must not move. The banner cases still call ShowAD before opening. The buy-ticket pop still takes null followed by the item. The gold pop and flop pop still take no extra arguments. The reward pop keeps panel, PopType.Reward, 1000, 0, null, false. That fits the other CommonPopPanel reward callers, which put tokens fourth and cash fifth. The existing note that the 1000 shown must match the amount granted stays true. The state branches stay as they are. LeftDayRevealNow still opens nothing. In the second ticket switch, CountDown still falls through with GetMoreTickets to the buy panel. Unknown ticket states, and unknown ItemCommonType values, still only log.

Other things still need a look. The new target panels have to accept the arguments they receive: GetTicketPanel and LottoPickPanel take the item as their first argument, and BuyTicketPanel takes it as the second. Whatever closes these panels by UIID elsewhere, for example a ClosePanelAsUIID with an old name, has to be updated to the new names too. Otherwise a panel could open under one ID and never close.

A test should drive the dispatcher with an item of each ItemShowStyle and capture the UIID and argument list passed to OpenPanel. For the lottery style it should cover a Normal state and a non-Normal state. For both ticket styles it should cover Normal, LeftDayRevealNow (which opens nothing), GetMoreTickets, and, for the second style, CountDown. It should check that ShowAD runs only for the two banner styles. For the reward path it should check that CommonPopPanel receives exactly 1000 tokens and 0 cash.